The group position adjustment screen guards its position list with a static lock object that is taken in the push handler and in the OK command. Both already run on the UI thread, so the lock adds nothing: it is re-entrant on one thread and never contended. It also misleads readers, and its doc comments describe a lock that gives no real protection. The trade screen has the same pattern. The redundant locking should go, and the comments should state the real guarantee, which is that both paths run on the UI thread. Behaviour must stay the same.

Today UpDateStockGroupPosiInfo queues one action with Dispatcher.BeginInvoke. Inside that action it takes stockgroupposiinfoLock, then looks up the row by RowId and updates, removes or adds it. DoOkCommand takes the same lock around its body after the empty-selection check. That body filters SelectedStockGroupPositionInfos down to rows where NewCost or NewPosiQty is non-zero, resets OptCount, OptFailCount and OptSuccCount, and calls TradeLogic.AsyncSend for each row. The doc comment says the shared lock stops a push from changing the list while requests are being built.

That guarantee actually comes from the dispatcher, not from the lock. The push work runs inside the BeginInvoke action, so it runs on the UI thread. DoOkCommand is a command handler and probably runs on the UI thread too. I still need to check that nothing calls it from a worker thread. Two pieces of code on one thread cannot interleave unless one of them pumps messages, and a Monitor lock is re-entrant on the thread that holds it. So the lock never blocks anything. The field is also static, so every instance of the screen shares it, which suggests a cross-instance coordination that does not exist. The trade screen declares its own static stockgroupposiinfoLock with the same pattern. Its comment even says a push "never waits for the UI thread while holding it", which describes a problem the code cannot have.

I could keep the lock and only fix the comments, or make it an instance field. Both choices would keep a construct that does nothing and invites someone to rely on it later. The cleaner fix is to delete the field and both lock blocks in this file. DoOkCommand's body moves out one indentation level. The push action keeps its single block, so lookup, update, removal and add still run as one queued unit, and a second push for the same RowId still finds the row the first one added. The doc comment on UpDateStockGroupPosiInfo should say that both paths run on the UI thread. The trade screen needs the same treatment: remove its field and lock, flatten the extra braces around the removal branch, and reword its comment to match.

For edge cases, data is a deferred Where query. It is enumerated twice by Count() and again by the foreach. With or without the lock, nothing can change the selection between those passes, because they all happen in one synchronous run on the UI thread. The early returns for an empty selection and for "no changes" keep their current alerts. The counters are still reset before any send, so ShowResult reaches the total only after every request has answered. AsyncSend failures still call ShowResult(false) immediately. The callback req_OnReceviedCallBack may arrive on another thread. The old lock never covered it, so this cleanup changes nothing there, but its thread handling is worth a separate look.

The one real risk is a non-UI caller of DoOkCommand, or a future change that moves the push work out of the dispatcher action. I need to search the project for other callers. The new comment also documents the assumption so it is visible to the next person who edits this code.

Tests should confirm that behaviour is unchanged. Two pushes for the same RowId in quick succession should leave one row, not a duplicate. A push that arrives while DoOkCommand is building requests should be applied only after the command returns. Only rows with a non-zero NewCost or NewPosiQty should produce requests, and a row with only the cost edited should still send occur_qty as 0. On the trade screen, removing a row that no longer passes the filter should still remove its row id from the TargetRowIds of sibling rows.